Level loading and platform handling have several faults. If reading a level file fails partway, the file stream is left open. Spawn points with equal priority should be grouped and the highest priority used first: with priorities 1, 3 and 2, spawns should come out 3, then 2, then 1. They do not today. Mercy and destructible platforms in non-instanced geometry are drawn twice. The instanced draw is also given the wrong instance count. Loading should release its file in every case, spawn order should follow priority, and each platform should draw exactly once with the right count.

The loader opens a BinaryReader on the level stream and reads the version, map objects, camera info and lights. It closes the reader only after all of that. Any exception from LoadMapObjects4, LoadCameraInfo or the light loaders skips the Close, so the stream stays open. Wrapping the reads in try/finally closes it on every path. ResetSpawnSequence still runs afterwards exactly as before. I prefer this to a using block because it keeps the existing explicit Close and leaves the rest of the method unchanged.

The spawn selection loop is meant to collect the spawns that share the highest priority in SpawnBuffer. Its condition adds a spawn when the list is empty or when the first collected priority is greater than or equal to the current one. That keeps every lower-or-equal spawn and never drops the ones already collected when a higher priority turns up later. The fix is to clear the list whenever a strictly higher priority appears, then add only spawns whose priority equals the current head. Two cases need care: a first element with the lowest priority, and ties. A test should add priorities 1, 3 and 2, call ResetSpawnSequence, and expect GetRandomSpawn to return X values 3, 2, 1.

In the draw path, the non-instanced branch calls Draw on every Platform. According to the comment I'm adding, mercy and destructible platforms are also drawn with the dynamic ones further down, so they should be skipped here. The instanced branch checks instanceTransformsPerModel[index] but passes objects.Count to DrawInstancedPlatformsCached. The transform count probably excludes those same dynamic platforms, so passing objects.Count could read past the cached transforms. I'll pass the transform count instead. I still need to confirm how instanceTransformsPerModel is filled so the two branches agree.